The decompose fragment's equipment list goes stale. When the number of items to decompose stays the same but the items change or are re-sorted, the rows keep showing their old equipment. When the list grows, only the new rows at the end get data, so earlier rows can show items in the wrong order. The gem tag icon on an item also stops loading for good after a single failed load, even for later items that have a gem. The list and gem icons should always reflect the current sorted items.

Right now the refresh compares `needItemCount` from `item_EquipArray` with `curItemCount` from `m_uiDecomposeItemList`. It fills rows in only two cases. When the list grows, it calls `Increase` and sets data only from `curItemCount` upward, so the existing rows keep whatever they held before, even though the sort may have moved items around. When the list shrinks, it calls `Remove` and refills every row. When the counts match, nothing is set. The comment above it says this outright. Swapping one equipment for another, or changing the sort without changing the count, therefore leaves wrong data on screen.

I'll keep the count adjustment as it is, `Increase` when growing and `Remove` when shrinking. After that, every path sets data on all rows from 0 to `needItemCount`, including a new branch for equal counts. I could hoist a single fill loop out of the branches instead. But matching the existing shrink branch keeps the edit small and the structure familiar.

The gem tag has a related problem. `SetTextureIcon` is guarded by `jewelTagDone`. Once a load returns false, the flag stays false and the icon is never loaded again, so a cell that is reused for a different gem can't recover. The `jewelTagDone` guard should be dropped. The icon will load every time the gem branch runs, and the flag will just record the last result. Reloading costs a little more, but it is probably cheap next to showing a wrong or missing icon. Whether anything else reads `jewelTagDone` still needs a look.

Tests should cover refreshing with the same count but different or reordered items, growing the list and checking that earlier rows match the new sort order, shrinking the list, an empty list, and a gem icon load that fails and then succeeds on a later refresh.